The customer update code in the client library still uses old enum member names for customer status, civil status, role type, respite type, RSV media and the application key. These no longer match the business object enums the rest of the client now uses, so this path is probably out of step and may not build. The values it writes should be the same ones the other customer code writes: NotUsed/Unmarried/Partnership, NotActive, Responsible, BureauRespite/IndividualRespite/ManualSignature, SRU/PaperForm, and the Skatt application. That way an updated customer ends up in the same state as one created elsewhere.

This method loads the first customer from customerList, calls PrepareForUpdate, and then sets several fields. Customer status comes from the active flag, using Active or NonActive. Civil status comes from a one-letter code: "-" and any unrecognised code map to Missing, "O" to Single, "R" to RegPartner and "G" to Married. If the customer does not yet have the income-tax mission, the method turns it on and makes the current program user the responsible person with RoleTypeEnum.SimpleExpedient. For sole traders and private persons, respite is Collective or NotSet depending on the bureau's DefaultCollectiveRespite setting. Every other customer type gets NisagRespite. RSV media is BankOverføring or Paperform depending on DefaultTaxOnADB. Finally the method switches on the SP_Skattetabell application.

Apart from Active and Married, none of these member names match what the neighbouring code now uses. The user-control path that creates a customer with the income-tax mission writes Responsible, BureauRespite or IndividualRespite, ManualSignature, SRU or PaperForm, and ApplEnum.Skatt. The conversion helpers use CivilStatusEnum.NotUsed, Unmarried and Partnership, and CustomerStatusEnum.NotActive. That same path already carries a comment saying the respite rule has to stay in step across places. So the underlying need is consistency with the current enums. It is not new behaviour.

I'll keep the structure and the conditions exactly as they are and only change which member each branch selects. Customer status becomes NotActive. The "-" code and the fallback become NotUsed, "O" becomes Unmarried and "R" becomes Partnership; "G" stays Married. The role becomes Responsible. The respite branches become BureauRespite or IndividualRespite for sole traders and private persons, and ManualSignature for everyone else. RSV media becomes SRU or PaperForm. The application key becomes ApplEnum.Skatt. One tempting alternative is to route the civil-status letters through the existing CivilStatusFromChar helper. I won't do that, because it maps "R" to Cohabitation and "U" to Partnership, while this method treats "R" as a registered partnership. Sharing the helper would quietly change what gets stored. The old NotSet for the individual case was probably wrong anyway, and IndividualRespite matches the create path.

Some edge cases stay as they are. An unrecognised civil-status code still falls back to the same value as "-". The mission block still runs only when HasMission is false, so existing responsible users and respite choices are not overwritten. Indexing Applications with Skatt assumes that key exists; if the dictionary is built from a different set, this will throw, which needs a check. The nearby comments still mention Missing, NisagRespite and SP_Skattetabell, so they need a look. The enum renames also reach other files: the mission checkbox mapping, the role assignment in the mission dialog, the authority check and the access-rights comparison. Those must be aligned alongside this one, plus probably further callers I still need to search for.

A test should pin down the whole mapping, not just the renamed symbols. Civil-status codes "-", "O", "R", "G" and an unknown code should map to NotUsed, Unmarried, Partnership, Married and NotUsed. The active flag should give Active or NotActive. For a customer without the mission, the test should check the combinations of customer type and DefaultCollectiveRespite, the two DefaultTaxOnADB settings, the Responsible role, and that Skatt ends up marked as used.